The RgbManaged enums (signal type, capture state, interlacing, pixel format, rotation angle) now use names that follow the vendor SDK's own terms. The RGBEasy input code still refers to the old member names, so it no longer builds against the updated wrapper. The code needs to use the new names while behaving as before: signal validity checks, the no-signal refresh-rate handling, which colour controls are offered for analogue sources, deinterlacing for non-interlaced formats, and dual-link DVI detection. This matters because RGB capture support cannot ship while the project does not compile.

The input class checks `SignalType` and `CaptureState` values in several places. A signal counts as valid unless it is `NoSignal` or `NoSyncSignal`. The mode-info path treats `CaptureState.Invalid` and `NoSignal` as "no usable capture". Hue and related properties are offered only for `Analogue` and `VideoAnalogue` signals. The non-interlaced path sets `Interlacing.NoDeinterlacingOrNotInterlacedSignal`. DVI detection upgrades `DviDigital` to `DviDualLinkDigital` when the port supports it. None of these names exist any more in the reworked wrapper enums. `CaptureState` also appears to live in the `RgbManaged.Capture` namespace now, so I need a using directive for it.

For the most part I will map each name to its new counterpart rather than redesign anything. `NoSyncSignal` becomes `OutOfRange`, `Invalid` becomes `InvalidSignal`, and `Interlacing.NoDeinterlacingOrNotInterlacedSignal` becomes `Weave`. `DviDigital` and `DviDualLinkDigital` become `Dvi` and `DlDvi`. The one case that is not a simple rename is the analogue check. The new enum splits the old video-analogue bucket into `Component`, `Composite` and `Svideo`, and `Analogue` becomes `Vga`. I will test `Vga` plus any of those three, using a pattern match so the grouping reads as one condition. That keeps the hue and saturation metadata on for every analogue video input instead of quietly dropping some. If other analogue members exist in the new enum, they still need a look to decide whether they belong in that group.

I need to be sure `OutOfRange` means what `NoSyncSignal` meant, because the `IsSignalValid`-style property drives whether capture is attempted. If the meaning drifted, inputs could be reported valid when they are not. The same goes for `Weave` as the "leave progressive frames alone" setting. The provider defaults also move their deinterlace default to `Weave`, so the two paths should agree.

Other files change alongside this one. The pixel-format config moves to `Rgb888`/`Rgb24`, the rotation default to `RotationAngle0`, and the delegates import becomes a `using static`. A test should pin down three things. No-signal and out-of-range states both report invalid. Each analogue video type exposes hue metadata while digital types do not. A DVI input on a dual-link-capable port is reported as `DlDvi`.